Some of our attribute enums declare hidden alias names that share a value with a real member: TextMultiline, List, Double and Double3Digits. Because of them, ToString() can give back an alias instead of the real member name, especially on Mono. That breaks display and stored text. Each value should report its own member name, and code that uses the old names must keep working.

Right now this enum declares TextMultiline next to TextBoxMultiLine and List next to DropDownList, both marked Browsable(false). In the data-type part it declares Double and Double3Digits next to Number. When several names share a value, Enum.ToString() does not promise which one it returns. The sibling enums tried to control this with declaration order and a limit on the number of names, but on Mono that does not hold. So an enum value can come out as an alias name.

The approach the other enums now follow is this. An alias that callers use as a constant, in a case label or a pattern, has to stay a member. An alias used only as a value can become a static member in a separate names class. As far as I can tell, these four aliases are probably used only as values, so I am taking them out of the enum. I still need to check every caller and switch it over to the static replacements.

One edge case needs a look. Any Enum.Parse of stored strings such as "List" or "Double" would stop resolving once the aliases are gone. A test should check three things. TextBoxMultiLine, DropDownList and Number must format as their own names. The replacement names must still map to the same values. Parsing of any persisted old names must still be handled.